The command-driven player for the shooting range can only send keys, aim and similar inputs. It cannot move a UI slider, cannot act out the phone sending the app to the background and bringing it back, and cannot choose whether GDPR applies at launch. Its "show" output also leaves out anything a script draws through OnGUI, such as the "Game paused" message. Because of this, the pause and consent behaviour can only be tested by building objects by hand. It should be possible to drive and observe these flows from real scenes through the same commands a user types.

Right now the command switch handles "key", "aim" and a few others. Each one acts and then advances one frame with Host.Frame(Step). The "show" output walks the live objects and prints their values and button states. Nothing ever sends the application lifecycle messages, and OnGUI is never called, so the labels that AppPaused draws never appear. The service tests get around this by creating an AppPaused or ConsentAvailability component by hand and calling Host.Send on it directly. That does not test the components as they are wired in the MainMenu scene.

I'll add a "slide" command that takes an object name and a float. The float is parsed with the invariant culture so that a decimal point works under any locale. I'll also add "away" and "back". "away" sends OnApplicationFocus false and then OnApplicationPause true. "back" sends OnApplicationPause false and then OnApplicationFocus true, which is the order a phone sends them in. Both go to every enabled MonoBehaviour in the live hierarchy rather than one known type. I collect the scripts from the root objects through GetComponentsInChildren, so any script that listens gets the call the way it would on a device. Disabled behaviours are skipped. "show" clears Host.Labels, sends OnGUI the same way, and prints each label. For GDPR, Main reads an optional environment variable and parses it as a bool. When the variable is unset, MoPubAndroid.IsGdprApplicable is left alone, so the "unknown" case still works.

The service tests will switch to Program.Run("away"), "show" and "back" on the real MainMenu scene. They should pin down that "Game paused" is listed while the app is away, and that the label list is empty and the scene is still MainMenu after coming back. When AppPaused.IsShown is set, they should check that level 1 loads. The consent tests should get the scene's ConsentAvailability component, find its "Privacy" object, and compare the opened URL against its own PrivacyPolicyURL.